On XP, the plugin download and unzip at startup fails silently, yet the app still reports "XP系统初始化完成" as if all went well. Any failure should be shown to the user with its reason, and the next start should retry cleanly rather than stay stuck.

Right now the background action calls DownLoadFFmpeg and then always shows the initialization message. DownLoadFFmpeg returns nothing. Its catch block is empty, so any download or unzip error disappears. When the inner download check fails, the method skips the unzip and still says "加载组件完成". A half-written bin.zip, or a partly extracted bin folder, probably stays on disk and breaks the next attempt. ExtractToDirectory also throws on files that already exist, so a second unzip would fail anyway.

I will make DownLoadFFmpeg return a bool and show the XP message only on success. The branch where the download check fails will throw, so it goes through the same catch. That catch shows "加载组件失败：" with the exception message, deletes bin.zip and returns false. I need to check that the path I delete matches savePath. ZipHelper.UnZip must change to overwrite files entry by entry, so a retry works. A test should cover three cases: a failed download shows the failure message, no init message, and no zip left behind; a successful run shows both messages; and an unzip over existing files succeeds.